When a brace end is picked on a stud or plate, the end is placed at the raw picked point, not where that member actually crosses its nearest counterpart (the closest plate for a stud, the closest stud for a plate). Braces picked this way drift off the real stud/plate junction and disagree with braces made by the frame-support brace path, which uses the crossing. The picked end should sit at that crossing, with the brace's offsets applied from there. It should fall back to the picked point only when there is no counterpart.

Today GetBraceEndInfo fills in the picked member, whether it is horizontal, the side of the member the brace was drawn to, and ClosestIntersectingSegment, which it finds with NearestVertical for a plate or NearestPlate for a stud. It then returns the info. The counterpart is known, but the point the end stands on is never moved to where the two members meet. So downstream code probably works from the click location. The click is almost never exactly on the junction, so the brace end lands slightly off. FrameSupportBraceCreator, by contrast, is meant to take the crossing of the two members.

The fix is to compute IntersectionPoint from memberCurve and the counterpart's SegmentLine once ClosestIntersectingSegment is known. I make both curves unbound with CurveUtils.MakeUnbound before intersecting on the plane. A stud's line can stop short of a plate's line, or a plate's segment can end before a stud, so intersecting the bounded curves would miss real junctions. Taking the lines as endless also matches how the support-brace path works. If the counterpart is null, I leave IntersectionPoint alone. I still need to check that it already holds the picked point by then, since the doc comment promises that. If the lines are parallel and GetCurvesIntersectionPoint returns null, I fall back to pickedPoint. I also update the summary to describe the crossing.

A test should pin down these cases. A click near, but not on, a stud/plate junction gives exactly the crossing point. A stud shorter than the plate line still resolves to the crossing. A parallel or missing counterpart leaves the picked point.